Through UniDAC, two things do not work as users expect on InterBase and PostgreSQL.

With Pooling on, connecting again after a disconnect should reuse the same pooled connector and server session. On PostgreSQL the pool does not yet build its own connectors, so this cannot be relied on.

Preparing a stored procedure call with CreateProcCall should fill the query's Params with every parameter the server describes, output ones included, so that after Execute the results can be read with ParamByName. Today only the SQL text is set. InterBase also fails on lower-case procedure names. Running "EXECUTE PROCEDURE … (:A, :B)" by hand with output parameters added does not return their values either.

Both paths need tests against a real server.

InternalCreateProcCall only assigns SQL.Text from FICommand.CreateProcCall. Whatever the provider learned about the procedure's parameters stays inside FICommand. As a result, after Query.CreateProcCall("p_calc") the query has no SOMME or PRODUIT param to read back. I will walk FICommand.Params after building the text. For each one I find the query param by name, or create it, and set its DataType through GetFieldType and its ParamType from the described direction. Reusing an existing param by name keeps values a caller may already have set.

On the InterBase side, CreateProcCall passes Name straight to NormalizeObjectName. The description then looks the procedure up under the engine's stored name, which for an unquoted identifier is upper case, so "p_calc" is not found. I will upper-case the trimmed name unless SQLInfo.IsQuoted says it is quoted. Quoted names keep their case, which is the engine's own rule; upper-casing everything would break mixed-case quoted procedures.

A hand-written EXECUTE PROCEDURE should also fill outputs the caller declared as ptOutput. Right now DescribeParams runs only when NeedDescribe is set. I will also run it when FSQLType is 8, the EXECUTE PROCEDURE statement type, so the outputs not yet bound get described. The nearby comment warns that inputs are indexed by position and that unbound inputs must come after bound ones, so I must keep that ordering intact.

The output loop also needs to read each parameter's buffer once it is handled; that is what the added P.ReadBuffer call does. I still want to confirm it is harmless for input-only parameters.

For pooling, the PostgreSQL local pool gets a CreateNewConnector override. It builds a TPgSQLConnection, copies every pool parameter onto it (database, port, schema, charset, SSL settings, credentials, server and so on), then connects. If the connect fails, the half-built connector is freed and the exception is rethrown, so a failed attempt leaves nothing behind. InterBase pooling goes through its own path; the new test simply checks that it behaves the same way.

In this InterBase test file I add a helper, NewUniConnection. It creates the database file with TGDSConnection as SYSDBA, then returns a TUniConnection with provider "InterBase", that file as Database, and LoginPrompt off.

The pooling test connects twice, with a parameterised query in between. Each pass records CURRENT_CONNECTION, checks the doubled parameter so binding is also covered, grabs GetIConnection before disconnecting, and asserts the connector has a Pool. It then asserts both passes got the same connector object and the same attachment id. At the end it clears the TCRLocalConnectionPool so a pooled attachment does not outlive the deleted file or leak into other tests.

The procedure test creates P_CALC and calls CreateProcCall with the lower-case name, checking 13 and 42. It then runs the explicit EXECUTE PROCEDURE first with inputs only, then with the two output params added, checking 7 and 10. Finally it checks that a missing procedure raises an error whose upper-cased message contains P_MISSING. The PostgreSQL tests mirror both cases with pg_backend_pid and an SQL function with OUT arguments.